The number-formatting extensions carry extra overloads for int, long and nullable decimal that only repeat what the decimal version already does. The nullable date helper does the same. Trim these so each value formats through one path, and let callers decide how a missing value reads instead of always getting an empty string.

Today ToThousandSeparated has four forms. The decimal one picks "#,0.##" or rounds away from zero to "#,0", both with the invariant culture. The decimal? one returns string.Empty for null and otherwise defers to it. The int and long ones format "#,0" themselves. For a whole number, "#,0.##" prints no fraction, so the decimal form already gives the same text for integers. The separate int and long bodies are a second copy of the format that could drift. The nullable wrapper hides a choice about how null is shown, and each caller should make that choice. The DateTime? wrapper around ToPersianString is the same kind of wrapper, so it goes too.

The catch is that an extension receiver does not accept implicit numeric conversions. Every int or long caller stops compiling and needs an explicit cast to decimal. Every nullable caller needs its own HasValue check. I still need to go through those call sites. A test should check that an integer passed through the decimal path, with showDecimals on and off, gives the same grouped text the old int form did.